The main lab form misbehaves in several small ways around the barcode reader and the database. The serial port stays open after the form closes. Reopening a database keeps the previous database's manual parameters. If more than one port is set up as a barcode device, the form tries to open all of them. A burst longer than the byte buffer before a carriage return throws. A barcode line keeps its leading nulls and its CR. Dropping a tree node on empty space fails. A failed Area.Equipment.Point lookup leaves its reader open. Each of these should be handled cleanly.

These are separate faults in one form, and each needs a small fix. In Dispose, the components are released but CommPort0 is never closed, so the port can stay held after the form goes away. When a database is opened, the code sets gManualCnt to 0 but leaves the gManual array and gManualSortList as they were. A second open then starts with the old entries still in place. I clear both next to the count reset.

In the port setup, every port configured as a barcode device is opened into the single CommPort0. I stop at the first one after the open attempt, whether it works or fails. I do not try to support several readers, because the rest of the form assumes one port. In the data-received handler, the comment already admits the weakness: buffer.CopyTo into gByteBuf throws once gByteIdx plus the chunk length passes the buffer's size. I could grow the buffer, but it only feeds the hex dump shown on a bad version. So I copy the chunk only when it fits and skip it otherwise. The text line in gComLine still accumulates fully, so barcode parsing is unaffected. Only the dump is truncated.

The parser's comment says it strips leading nulls and the trailing LF, but TrimEnd('\n') removes neither nulls nor a CR. Because lines end at CR, a stray CR probably ends up on the last comma-split word. I trim nulls, CR and LF from both ends. In the drop handler, GetNodeAt returns null over empty space. The code then goes on to use targetNode, so I return early in that case. In the point lookup, the reader is left open on the early return when it has no rows, and an open reader probably blocks further commands on that connection. I close it before showing the message.

Tests should cover these cases. A long run of bytes with no CR must not throw, and a barcode must still parse after the CR arrives. A line with leading nulls and a trailing CR/LF must split into clean words. Opening two databases in a row must leave only the second one's manual parameters. A drop onto empty tree space must do nothing. A missing point must leave the connection usable for the next query.